The host's "sprites" report lists every active, enabled, visible-alpha sprite renderer, including ones that scripts have parked far off screen, and it hides which sprite a renderer currently shows. Tests about tree growth, nests and leaves need an accurate view of what is actually on screen.

Today Sprites() writes a GameObject's name when the object is active, its SpriteRenderer exists and is enabled, and the material alpha is above 0.01. The game's scripts probably hide things by moving them to something like -100 or 99999 rather than disabling them, so those objects still pass every check and the listing overstates what is visible. The name alone also cannot tell that a leaf object is now drawing "ll2" or "ll3". I want to add a position test with an absolute x and y under 90. That catches both parking spots without a camera-bounds calculation. When the renderer's sprite has a name different from the object's, I'll append "=" and the sprite name. A null sprite needs to be guarded.

Tests should pin down that Tree1 and Tree2 swap as the tree levels up. They should check that the nest appears only from level 3 and that a leaf reports something like "leave0=ll2". Tests that use the UI listing may need a look, because the fake NGUI sprite setup changes alongside this.